The partial MatcherProcessor class fails to build because several of its part files each declare the same public Factory field, which is a duplicate member. It should compile with Factory declared only once, and its Prepare methods should count toward code coverage again.

Each part file of MatcherProcessor declares its own public ASTMatcherFactory Factory, with a slightly different doc comment and sometimes an initialiser such as = null or = null!. Because the parts merge into one class, that is the same member declared many times, and the compiler rejects it. Keeping the field in only one part is the fix. The Prepare methods here, such as PrepareAlterSessionParallelMatcher, still call through Factory, so I need to check that exactly one declaration survives in the project and carries the "must be assigned before any Prepare call" note. I am not adding a null check, because behaviour stays as it is.

I am also dropping [ExcludeFromCodeCoverage] from this file and its sibling so the Prepare methods are measured. A build of the whole partial class is the key check, and a test should confirm that a processor with Factory set still produces matchers.